The settings-restore code for the number-range combo boxes and saved combo texts carries throwaway locals that add nothing. Each of the 25 range loops casts an entry into a temporary and then adds it. The preText loop keeps a separate counter just to hold i + 1. Similar leftovers appear elsewhere in the GUI, such as objects created only to be overwritten. I want this code tightened so it reads plainly and is easier to maintain. Behaviour must stay exactly as it is: the same items in the same order, null for non-string entries, and the same 1-based positions passed to m_select.

Today the restore path calls clearNumRange() and then runs 25 near-identical loops, one per list from setting.m_rangeList1 to m_rangeList25. Each loop casts the entry with "as String" into a local named lr and passes lr to the matching cmbNumRange combo's Items.Add. After the flag handling, a second block checks whether setting.m_preText has any entries. If it does, it declares var li = 0 before the loop, sets li = i + 1 on each pass, and calls m_select.setCmbText(li, ...) with the cast text. Nothing reads lr or li apart from the single call that follows each assignment. They are pure indirection.

Nothing is actually broken here. The need is readability. Across the GUI there is a habit of declaring a temporary, sometimes pre-initialising it with a new object, and then assigning over it once. In this file that habit costs a line in each of 25 loops plus a counter declared outside its only loop. Folding the cast straight into the Add call and passing i + 1 straight to setCmbText says the same thing more directly. It also keeps the existing comments true: the note that non-string entries are added as null, and the note that m_preText[0] goes to position 1.

I considered going further and collapsing the 25 loops into one loop over an array of (list, combo) pairs, which the repetition clearly invites. I am holding back from that here. It would change the structure of a method that also sets m_rangeFlg around the selection restore. It would need a new lookup of combos and lists, and it would be a real refactor rather than a cleanup. Keeping each loop in place means every step is a mechanical substitution with no chance of pairing the wrong list with the wrong combo. I also keep the Count > 0 guard around the preText loop, even though the loop alone would do nothing for an empty list. Removing it is a separate judgement.

On edge cases, the "as" cast must stay exactly as it is, not become a hard cast or a ToString call. A non-string entry still has to reach Items.Add as null, and the inline form evaluates the same expression once per iteration, as before. Moving li into the expression changes nothing about evaluation order: i + 1 is computed before setCmbText runs, just as li was. The loop bounds stay at i < Count for every list and for m_preText.

The same pattern is being cleaned in the related GUI files, all with the same rule of inlining only a single-use local. The combo SelectedIndexChanged handlers drop their str1 temporaries. ConnectRead drops a Communication object that is immediately replaced, and it moves the ConnectAndRead call into the Pendding comparison while keeping it after the config assignment. Nodeinfo and Binding pre-allocations go, and the colour locals for BackColor are inlined. In each case I have to confirm that the removed `new` had no side effects that mattered. For the ConnectAndRead move, CommunicationConfig must still be set first.

A test should load a setting object whose range lists hold a mix of strings and a non-string entry. It should check that each of the 25 combos gets the same item count and order, with null where the cast fails. It should also check that setCmbText receives positions 1 through Count paired with the matching m_preText entries, and that it is not called when m_preText is empty.